Tapping a push notification can crash the app or open an empty details page. It fails when the notification carries no data, when a payload without a campaign id has fewer than two entries, when the gateway returns no details for an unknown campaign, or when no news item matches the id. The handler also blocks while it reads the stored access token. In addition, a language the user chose earlier is not in effect when the app starts, so the shell's texts can come up in the wrong language. Tapping a notification should open nothing rather than crash or show an empty page, and the saved language should apply from the first screen.

Today `Notifications_Clicked` calls `ContainsKey` on `e.Notification.AdditionalData` without first checking it for null. A notification with no data therefore throws inside an async void handler, which probably takes the app down. In the campaign branch it reads the token with `SecureStorage.GetAsync("AccessToken").Result`, which blocks inside a method that is already async. It then passes whatever `GetPushNotificationsForCampaignAsync` returns straight to `PushNotificationDetailsView`, and null is possible when the gateway does not know the campaign. The other branch reads the payload by position, taking index 1 as the type and index 0 as the id, so a dictionary with fewer than two entries throws. The news path finds no match and, as its own comment admits, passes null to `NewsDetailsView`.

My fix is to guard at each of these points. If the data is null, or the positional branch has fewer than two entries, I return early. If the campaign details or the news item come back null, I skip navigation. I replace `.Result` with an await. I considered making the details views tolerate a null payload instead, but an empty details page has no value to the user. Opening nothing fits what the user tapped and keeps the views simple. I also keep the positional read. Switching to named keys would need the sender to change too, so I only extend the comment to say that both entries must be present.

For language, the constructor gains an `ILocalizationService` parameter. It calls `InitializeLanguage()` before `MainPage = new AppShell(appShellViewModel)`, because the shell reads its texts when it is built, and applying the language after that point would be too late. This fits the new language picker, which rebuilds the shell after `SetLanguage`. The service has to be registered in the DI container, which still needs a look, or resolving `App` will fail. When no language has been saved yet, `InitializeLanguage` presumably falls back to a default, and I should check that.

Tests should cover these cases. Null `AdditionalData` causes no navigation and no exception. A non-campaign payload with zero or one entries returns quietly. A campaign that the gateway answers with null does not navigate. An id that no news item matches does not navigate. A valid campaign and a matching news item still navigate with the right parameter. The missing-token path behaves as it does today. At startup, a saved language should already be in effect when `AppShell` is constructed.